When a runner on third steals home on the same pitch that is ball four, the game counts the run and clears the runner before the walk is applied. The run should not count: the walk takes precedence, the runner stays on third, and the batter goes to first with no change to the score. A home steal on a strike should still score once and leave the base empty. The test for stealing home should cover both cases and should end each pitch the way a real pitch ends, not by setting the controller's fields by hand.

In BattingController, the block that scores a runner who has reached home by stealing sits right after the result switch. That is before the strike-count handling and before the later section that handles the pitch result, where isResult can be reset to NONE. So the run is scored and isRunner[3] is cleared before the walk logic runs. On ball four with a runner stealing home, the run counts even though the walk should govern where everyone ends up.

The fix is to move that scoring check below the result-handling section, just before the addBase / continuousBaseCount bookkeeping. The walk logic then settles the runners first, and only a runner still marked as home at that point scores. I am moving the block rather than adding a special case for the walk inside it. A special case would duplicate the walk rules. With the block moved, there is one place that decides who ends on home. I still need to confirm that the walk path really puts the stealing runner back on third, giving 2, 0, 3, 0, and does not push him home. That is the behaviour the test will assert.

For the test, stage 1 has a pitch limit that probably stops ball four from walking. So StartStageOne gets an optional arrange callback that is passed to Game.AtHome, and this test sets the stage's ball_limit to 0. The pitch helper currently fakes the end of a pitch by writing isResult, isPitching and isPitchingStart on the controller and destroying the ball. That skips whatever the ball itself does. Instead, the helper should set the result on ballObj and tap its ToNextPitching, so the pitch ends on the same path a real pitch takes.

The test should pin down two cases. First, with isRunner at 0, 0, 3, 0, ballCount at 3 and the steal-home rate forced to 100, a BALL leaves the runners at 2, 0, 3, 0 and the score unchanged at 1. Second, with ballCount at 0, a STRIKE still scores, clears the bases and raises the score to 2. The earlier forced-home case and the wild-pitch case must keep passing, and each should still score exactly once.